Sending a status to one particular client does not work: even when a target client's Guid is given, the status is delivered to every connected client. The status should reach only the client with that Guid, while a default (empty) Guid should still broadcast to everyone. Without this, per-client status cannot be delivered privately and other clients receive updates not meant for them.

The status-sending path posts `this.SendStatus` to `threadContext` with the status array as the only state. The `guid` that is in scope at that point, probably the method's parameter, is never passed on. `SendStatus(object state)` serializes the status and calls `SendServerToClient(EventType.Status, array)`, which snapshots every entry in `clientList` under its `SyncRoot` lock and writes to all of them. So the target is lost before anything is sent. I'll carry the Guid through both private methods. Rather than packing Guid and status into a combined state object for `Post`, I'll post a lambda that captures both and calls `SendStatus(guid, status)`, with `null` as the state. That keeps the cast in `SendStatus` unchanged.

In `SendServerToClient` I'll filter the snapshot inside the same lock, keeping a client when `guid == default(Guid)` or when `c.Guid == guid`. That way default still means broadcast. If the Guid matches no connected client, nothing is sent and no error is raised, which seems acceptable. Every other caller of `SendServerToClient` still needs a look so it passes `default(Guid)` and keeps broadcasting. A test should connect two clients, send a status addressed to one client's Guid and check that only that client's `ReceivedStatus` fires. It should also check that a default Guid reaches both clients.